The stopwatch's fractional display flips to "000" just before a whole second ticks over. A value like 0.9996 rounds up under three-decimal formatting, so the milliseconds show zero while the seconds digit has not advanced yet. The decimal part should stop at "999" instead.

DecimalOnly formats its float argument with "F3" in the invariant culture, takes everything after the '.', and pads to three characters. Because "F3" rounds rather than truncates, any fraction at or above roughly 0.9995 becomes "1.000". The substring after the point is then "000". Meanwhile the seconds are probably computed elsewhere by flooring, so for a moment the display reads the old second with zero milliseconds and looks like it jumped backward.

The smallest fix is to clamp the input with Mathf.Min(num, 0.999f) before formatting, so the largest output is "999". I prefer this to truncating with Mathf.Floor(num * 1000) because it keeps the existing formatting path intact. It also assumes callers pass a fractional part below 1, which the doc comment implies. I should check how callers derive num.

A test should pin that 0.345 gives "345", 0.9996 gives "999", and 0 gives "000". I'll update the doc comment to describe the new edge behaviour.